The victory panel's loss line can show a percentage with a long tail of noise digits, such as 10.000000000000002%, depending on which runtime formats it. It should read as a short, stable number so the panel looks right and tests can compare it exactly.

In BattlePanel the victory body builds the loss line from text 1059 followed by (loss * 100).ToString() and a percent sign. The plain ToString() leaves the digit count to the runtime's default. On newer .NET runtimes that default is the shortest round-trippable form, which can expose binary rounding error in the multiply. Unity's older runtime probably formatted a float to about seven significant digits. So the same battle likely prints differently in the game and in the console host the tests drive. I will pass "G7" so every runtime gives the same seven-significant-digit output.

I prefer this to "F2" or rounding to a whole percent, because those would change what players already see for whole or short values. G7 keeps "25" as "25" and only trims the noise. A test should pin the Body text for a loss whose product with 100 is not exact in binary, and check that a whole-number loss still prints with no decimals.